In the Tendering service adapter, the PublicityAmendmentSearch fill method assigns QueryParameters through a cast to the generated input base class rather than through the input itself. The assignment should work directly on the business transaction input, so the mapping compiles and stays correct as the generated types change.

Today `Fill` takes a `BTIns.PublicityAmendmentSearchBusinessTransactionInput` and casts it to `BTIns.PublicityAmendmentSearchBusinessTransactionInputGenerated` before setting `QueryParameters`. The value comes from `TenderingServiceAdapter.Transform` applied to the request message's `QueryParameters`, which is read through a cast to `DCIns.Generated.PublicityAmendmentSearchRequestMessageGenerated`. The cast on the input side probably assumes a generated base class that the input type may no longer derive from, or that no longer owns the property. In either case, going through it is fragile. I will assign `btInput.QueryParameters` directly. That needs the property to be reachable on the input type itself, and I still need to check that it is.

I am leaving the cast on the request-message side alone. It has its own generated type, and nothing here requires touching it. Neighbouring adapter code is also being adjusted, for example explicit enum casts and added `Transform` overloads, so the whole adapter should be rebuilt together. A test should fill a request with query parameters and check that `btInput.QueryParameters` holds the transformed values. It should also check that a null `QueryParameters` still passes through whatever `Transform` returns for null.